The trend graph draws badly when the chosen period lies in the past. Its shared time axis runs to the current moment, not to the last reading. So for a range such as four to two days ago, every point of every node crowds into a narrow strip at one edge of the plot. The chart should instead spread the readings of all selected nodes across its width. The tests for this report should confirm that spread from the page markup, not by decoding the chart image. The trend graph's own date and node-list checks should be tested on their own.

The trend report test posts btnViewChart for nodes 0101 and 0102 and checks the tooltip titles. It then downloads the chart image from the src of TrendReport1_ChartWebControl1 and opens it with System.Drawing. It asserts the width is 900 and scans the pixels for a strongly red one, to show that the second series is drawn. This depends on how the charting control renders and on System.Drawing being usable where the tests run. It also checks nothing about where the points fall, and point placement is what goes wrong. For a past period the axis probably still ends at now. The readings then take up only a small share of the width, even though every series is drawn.

Rather than measure pixels, I want a number the page already gives out. The chart writes an image map, and each point becomes an area element with shape "circle" whose coords start with the x position. I can collect those x values from the HTML. That lets me drop System.Drawing and System.IO from the test and check layout directly.

For data, I insert ten hourly readings for each of two nodes, 257 and 258, starting three days back, using the seq_0_to_9 sequence table. I set the start date four days ago and the end date two days ago, then open report 3 again and post. I expect 2 × 2 × 10 areas: a zone temperature point and a setpoint point for each reading of each node. If the axis ends at the last reading, the smallest and largest x should be more than 400 apart. That is a loose bound on a 900-wide chart, so it should tolerate margins and legend space yet fail when everything is bunched up. The failure message should carry the min and max so a regression is easy to read. The two nodes share one axis, so a single min/max over all areas is the right measure. The earlier checks on the current-day data stay, including the export, which still expects 1 + 1 + 25 lines.

The second test currently starts on report 0 and checks the daily performance "No data for the selected period." message. Only then does it switch to the trend tab through Menu3. I want it to open report 3 directly and be named for what it checks: the trend graph refusing an end date before the start and an empty node list. The daily performance empty-period check leaves this test. Whether it is covered elsewhere still needs a look.

The report code also has to change, so that the trend chart's shared X axis ends at the latest reading among the selected nodes, not at the current time. I should check that the start of the axis still follows the data and that the two-node, current-day case keeps its tooltips. The test should pin down the point count, the spread across the plot, and the refusal messages.